In the vital-signs history grid, each row's record is kept on whichever column sits first. If the user reorders or hides columns, the record may land on the wrong cell, and paging to the next page's dates can go wrong. Paging should work whatever the column layout.

When the grid is filled, each row's tVSS record goes into the Tag of the cell at column 0, and TopChange reads it back to find the next page's date. Every other cell in the loop is addressed by column tag, such as "C" and "시간", through sheet.Columns(...).Index. Only this one uses a fixed position. The column layout is probably user-configurable, since the tests clear spreadcol rows under frmSeperateVital. So column 0 is not always the same column, and the record can end up on a cell that reading it back does not expect, or on one a later write overwrites.

I'll anchor the record to the "일자" column by tag, as the neighbouring lines do. It is the natural home for a record that TopChange uses for its date. TopChange still needs a look, so it reads the Tag from the 일자 column by tag and not from column 0, or the two will disagree. A test should load more dates than fit on one page and check that paging moves on to the right following dates.